The seven-day sign-in test opens the board by calling the popup manager directly, which no player can do. It also judges the "all seven days claimed" case by a disabled collect button on a board that was forced open. Instead, the test should reach the board the way a player does, through the main menu's gift bar. After the seventh day, and once the game restarts, it should confirm that the gift bar no longer offers the seven-day entry and that no board appears. That way the test guards what players actually see.

Today the test seeds SignInDay and SignInDate in PlayerPrefs, then calls PopUiManager.GetInstance().ShowPopUI with e_SevenDayBoard and runs a frame. It clicks the collect button and checks that the day advances to 2 and diamonds reach 20. For the finished case it sets SignInDay to 7, forces the board open again, and asserts there is a single SevenDaySignInBoard whose PanelBoard/CollectButton is not interactable. Both halves skip the real entry point, so a broken or wrongly shown gift-bar button would go unnoticed. The finished check also tests a board that players should probably never see at that point.

I'll open the board through FreshGame.OpenMenu() and a click on the seven-day button (SevenDayButton in this file), keeping the collect click and the day and diamond asserts as they are. For the finished case, I close the board, write day 7 with yesterday's date, and call FreshGame.Restart() before OpenMenu(). I restart because the gift bar probably decides whether to show the entry when it is built, so changing prefs while it is live would prove nothing. Then I assert that MainPopGift's LayoutNO1/SevenDay object is inactive and that FindObjectOfType<SevenDaySignInBoard>() returns null. That pins down both the hidden entry and the absence of a stray board.

The game code should need no change, as long as the gift bar already hides the entry after day 7. I still need to confirm that the LayoutNO1/SevenDay path and the SevenDayButton value match the menu hierarchy. The trailing assertion that ExceptionCount is 0 stays, so the restart and menu path must run without errors.